The archive window has several stale-state and correctness bugs. The status bar's "modified/unmodified" label and entry count often don't update after adding entries, repacking or the other operation that rebuilds the tree. Opening a file that fails to load leaves the window holding an already-closed archive. Extract All flattens nested entries into the chosen folder instead of recreating their folder structure. After saving an edited text entry, the preview still shows the old text. The status bar, the loaded archive, the extracted files and the preview should all reflect the real current state.

Right now `IsDirty` is a plain observable property. `StatusArchivePath` reads it, but its doc comment says callers must raise `StatusArchivePath` by hand after changing `IsDirty`. Many places set `IsDirty = true`, and that hand-raising clearly isn't done everywhere, so the "modified" label lags. `StatusEntryCount` has the same problem. The add-entry path, the repack path and the handler that ends with `IsDirty = true; RebuildTree();` change the entry collection without notifying the count. I'll put `NotifyPropertyChangedFor(nameof(StatusArchivePath))` on `_isDirty` so the dependency is declared once. I'll keep the manual raise for `ArchivePath`, since that one isn't wired up, and update the comment to match. For the count, I'll raise `StatusEntryCount` right after `RebuildTree()` in those three places. Moving that into `RebuildTree` would also work, but it's called from load and elsewhere too, and I'd rather keep the change narrow than audit every caller now. Whether load already raises the count still needs a look.

`LoadArchiveAsync` disposes the old `_archive` before constructing the new `GsaArchive`. If the constructor throws, the error dialog appears, but `_archive` still points to a disposed object, and later operations will misbehave. Constructing into a local first, and only then disposing the old one and assigning, means a failed open leaves the previous archive usable. `ArchivePath`, `IsDirty` and the tree are all set after the assignment, so they stay consistent with whichever archive is live.

The extract loop passes `entry.Alias` straight to `ResolveExtractionPath`. An alias is only the entry's own name, so every nested file lands directly in the chosen folder. Files with the same name in different folders overwrite each other, and the folder hierarchy is lost. I'll build the relative path by walking `entry.Parent` up to the root and joining with "/", the way the search probably does; that still needs a check. The joined path still goes through `ResolveExtractionPath`, so the existing behaviour is kept: a path that escapes the chosen folder aborts with an IOException, and entries written before it stay on disk.

One edge case comes with nesting. The collection may list a file before its parent folder entry, so `File.WriteAllBytes` could hit a missing directory. I'll call `Directory.CreateDirectory` on the file's directory before writing. That call is harmless if the folder already exists, and the later folder entry's own create is also harmless. The `!` on `Path.GetDirectoryName` is fine because the resolved path always sits under `dir`.

When a text edit is committed, the code writes the UTF-8 bytes to `node.Entry.Data` and flips back to `PreviewMode.Text`. It never updates `PreviewText`, so the preview keeps showing the pre-edit content until the entry is reselected. I'll set `PreviewText` to the unescaped string before switching the mode, so the view shows exactly what was stored.

Tests should cover these cases. Extracting an archive with a nested folder should recreate the nesting, and same-named files in different folders should both survive. A path-escaping alias, including one in a parent, should still throw. Opening an invalid file after a valid one should leave the old archive readable. `PropertyChanged` should fire for `StatusArchivePath` whenever `IsDirty` changes, and for `StatusEntryCount` after add, repack and the third rebuild path. After committing a text edit, `PreviewText` should equal the saved text.